The timeline's layout numbers are repeated as bare literals across rendering, hit-testing and the time ruler: the 46 px lane-header strip, the 54 px left offset and the count of four lanes. Changing the lane header width or the lane count today means hunting down every copy, and a missed copy puts the ruler ticks, the clips and the pointer handling out of step with each other. All of these parts should draw from one shared definition of each value.

In the ruler scale, the visible time range is widened by a hard-coded 54 pixels on the left. The right edge is computed from width minus 54. Ticks whose x falls below 46 or beyond width are skipped. The same 46 appears in the control's clip rectangles, the pointer-press and hover guards, the lane-header fill and the ruler's playhead check. The 54 appears in the loop-drag pointer conversion, and 4 appears as the lane count. Nothing ties these literals together, so a later layout change could easily leave the ruler's tick cutoff disagreeing with the control's clip. I am pointing everything at named values on TimelineLayout: LeftPadding, LaneHeaderWidth and LaneCount. I prefer that over a local constant per file because TimeToX already lives there and probably relies on the same padding.

The values must stay exactly the same, so behaviour does not change. The strict `<` in `x < 46` stays strict against LaneHeaderWidth. The 45.5 divider line in DrawLaneHeaders is still a literal and probably ought to be expressed from the header width. The comments still quote 46 and 54, and they still need a look. A test should pin down that the tick list for a given layout and width is the same as before. It should also check that a tick at exactly LaneHeaderWidth is kept and one just left of it is dropped.